The lockchart tests only cover a flat list of cylinders against the key tree. They do not check that cylinders in a cylinder group appear under a collapsible group node, or that opening and closing those nodes changes the visible columns without affecting the key side. Nothing covers the flipped lockchart either, where cylinders become the rows and keys the columns, or that clicking a cell there still changes access. I want tests that lock down both behaviours so that regressions in the cylinder tree or the flipped layout are caught.

Today the `NewCylinder` helper creates an installed cylinder with its ID, position and accesses index all set from `id`. It has no way to put the cylinder into a cylinder group, so every cylinder in these tests is top level. The test `LockchartShowsTheKeyTreeAgainstTheCylinders` creates cylinders 1 and 2 and expects `HorizontalItems` to list 1 and 2. It toggles only the key nodes, so the cylinder side is never treated as a tree.

To test the cylinder tree, I need to create a grouped cylinder. I'm giving `NewCylinder` an optional `idCylinderGroup` parameter that defaults to 0 and is assigned to `IDCylinderGroup` in the initializer. Because it defaults, every existing caller keeps building ungrouped cylinders. In the renamed test, I put "Gate" into group 3 with ID 4, so group ID and cylinder ID are different numbers and I can tell which one shows up in the list. I create the group through `ICylinderGroupsService.CreateCylinderGroup` with ID 3, the test system, position 3 and `CylinderQty` 1. This goes through the service rather than writing the group by hand, so it follows the same path the application uses.

Each step of the test has its own expectation. When the lockchart first opens, the horizontal items should be 1 and 3: the loose cylinder and the collapsed group node, with cylinder 4 hidden. After one `OpenCloseCylinderNodesCommand`, the list should be 1, 3, 4. The member appears after its group, which probably depends on how the tree flattens children after their parent. A second execute closes the nodes again. Then I run `OpenCloseKeyNodesCommand` and assert two things. The cylinders are back to 1 and 3, and the keys have collapsed to just "Line". This shows that toggling one axis leaves the other axis alone. I assert the cylinder list after the key toggle on purpose, so it also catches a key toggle that accidentally reopens cylinder nodes.

The flipped case needs a separate test. I set `UserConfiguration.Lockchart.Flipped` to true through `IUserConfigurationService` before `OpenLockchart`. After that, `VerticalItems` should hold `CylinderListItemAdapter` items and `HorizontalItems` should hold `KeyListItemAdapter` items. The `Cast` calls fail if the axes are not swapped, so the swap itself gets checked. I select the single cylinder as the vertical item and "Anna's key" as the horizontal item. Then I run `ChangeAccessCommand` with side A and read the result back with `GetAccess`, expecting `AccessType.Plus`.

The existing `CellOf` helper probably assumes keys are rows, so I don't use it here. Calling `GetAccess` directly with the selected items avoids depending on which axis is which. One open question is whether the flipped setting is held in a shared configuration that could leak into other tests. Test isolation probably resets it, but I still need to check that each test builds fresh services.

Only this test file changes. If any of these assertions fail, that points to a real defect in the view model that needs fixing, not a test to loosen. The existing tests that call `NewCylinder` with three arguments keep compiling and keep their behaviour, because the new parameter is optional.